Rolling back the CreateCapoAndCtTables migration does more than undo its own Up. Besides dropping the CAPO/CT tables and the Pass column, Down also rebuilds the HRTSettings key (dropping its Id column) and re-adds two foreign keys on TempSensorConfigSet. That alters parts of the schema the migration never touched. A rollback should reverse exactly what the migration applied and nothing more, so a downgrade leaves the database as it was before.

Down in CreateCapoAndCtTables currently drops the CAPO/CT indexes, the TrafoChecks.Pass column and the four new tables. It also calls DropPrimaryKey and AddPrimaryKey("WRHeaderId") on dbo.HRTSettings, DropColumn("dbo.HRTSettings", "Id"), and two AddForeignKey calls on dbo.TempSensorConfigSet. These look like leftovers from a scaffolded model diff. As I understand it, Up creates tables and adds keys but leaves HRTSettings alone. Rolling back would then change HRTSettings and re-add foreign keys that this migration never dropped, and that second part could probably fail outright if those keys already exist. Before trimming Down, I still need to check that Up really creates no HRTSettings key and drops no TempSensorConfigSet keys. The fix is to delete those five calls and keep the table, index and column drops as they are.

A test should pin this down without touching a database. I can call Down() on a fresh instance, then read DbMigration's non-public Operations property by reflection. It should hold no AddForeignKeyOperation, no PrimaryKeyOperation (which covers both add and drop) and no DropColumnOperation on dbo.HRTSettings. The reflection relies on an EF internal name, so it's brittle across EF versions, but it is cheap and exact.